When a callback from the match directory client starts a new request right away, such as re-fetching the game list after a result or retrying after an error, the client closes that new connection straight after opening it. The second request never gets an answer, and nothing reports the failure. This affects game list, watch list and game creation replies, version mismatch errors, and the "could not reach the game server" error. Any callback should be free to start another request and have it go through normally, so that chained or retried lookups work.

In HandleMessage, each reply clears pendingRequest, invokes the user callback, and then calls Disconnect. The comment on the game list branch already admits the flaw. If the callback starts another request, that request replaces the driver, and the Disconnect that follows closes the new connection instead of the finished one. The VersionMismatch branch and the WatchList branch follow the same order. GameCreated runs the onError/onGameCreated choice before its Disconnect, so it has the same problem. The update loop's Disconnect branch is slightly different. It invokes onError while pendingRequest is still set and only clears it afterwards, so a new request started from the callback would have its pendingRequest wiped.

The fix is to do all teardown first and then notify. In each message branch I clear pendingRequest, call Disconnect, and invoke the callback last. For GameCreated I move Disconnect above the port checks, because port is already read from the stream. For the network Disconnect event I copy onError into a local, clear pendingRequest, and then invoke the copy. I could instead have Disconnect check whether the driver changed, but that only patches a symptom, and it leaves the ordering fragile. Putting callbacks last is simpler and consistent across every branch. I update the game list comment to say the connection is closed before the callback and that a new request is left open.

One thing to check is that Disconnect does not null out or reset onError, onGameList or the other callbacks. If it does, invoking them after it would silently drop results, and I would need to capture them in locals first as I do in the update loop. Tests should cover three cases: starting a game list request from inside onGameList, retrying from inside onError after a failed connection, and starting a request from onGameCreated. In each case the second request should stay connected and get its response.